Several retrieval methods in this twisted-pair database data access class (the PSACR, PSELFEXT and PSNEXT results and their worst-case variants, plus Delay and Impedance) leave the data reader open when an error happens while a row is being read. Reading a NULL or a column of an unexpected type is enough to trigger this. The method reports failure, but the open reader keeps holding the connection, so later queries on it can fail in confusing ways. A failed read should clean up after itself, so one bad row does not break the retrievals that follow.

Each of these eight methods builds a SQL string, runs it with command.ExecuteReader(), reads the first row if there is one, and fills the passed-in result object from the columns. The whole body is wrapped in a try. The catch records ex.Message in LastErrorMessage, sets LastErrorMessageSource to the method's name, and returns false. The reader is declared as a local inside the try block, so it is out of scope in the catch, and nothing there can close it.

The comments in several methods warn that the unboxing casts need the stored column to have exactly the expected CLR type. A NULL or a mismatched type throws in the middle of reading the row, which is a very likely way to end up in the catch with a live reader. The success path probably closes the reader before returning, but that still needs a look. Either way, the exception path skips any close inside the try. With many providers, an open reader blocks further commands on the same connection until it is closed, so the next retrieval would fail for a reason that has nothing to do with its own data.

My fix is to hoist the declaration: a GenericDbDataReader local initialised to null just before the try, assigned from ExecuteReader inside it. The catch then closes the reader if it is non-null, before it sets success to false. I am not wrapping the reader in a using block or moving the close into a finally. The existing success path presumably already handles its own close, and I would rather not change the normal flow or risk closing twice in the common case. Whether GenericDbDataReader is disposable in a way that fits using also still needs checking. Keeping the change confined to the failure path leaves the happy path exactly as it is and keeps the edit uniform across all eight methods.

The null check matters. If the exception comes while the SQL or command is being built, or from ExecuteReader itself, the reader is still null and there is nothing to close. One remaining risk is that Close itself could throw from inside the catch. That exception would then escape the method, which would no longer return false. I accept this as unlikely, but it is worth keeping in mind.

No other files need to change, since the method signatures and return values stay the same. I need to apply the same pattern carefully to every method that reads this way: RetrievePSACRResults, RetrievePSELFEXTResults and RetrievePSNEXTResults, their _WorstCase variants, RetrieveDelayResults and RetrieveImpedanceResults. Any other method in the class that follows the same shape is probably worth checking for the same gap.

A test should store a row where one of the cast columns is NULL or has the wrong type. It should call one of these methods and expect false, with LastErrorMessageSource naming that method. It should then call another retrieval on the same connection and expect it to succeed, which shows the reader was released. A second case should make the failure happen before ExecuteReader, for example with a bad connection state. That case checks that the null reader is handled and the method still simply returns false.